The generated Ebx type classes in Sdk.Ebx are hard to read. Every attribute is written with a `global::` prefix, and pointer fields are spelled as `Sdk.PointerRef` or `global::Sdk.PointerRef`. The spelling also varies from class to class. We want SceneOpAsset and its sibling asset classes to use short, consistent names while keeping every attribute value, offset and behavior exactly as it is.

SceneOpAsset currently tags itself with `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. Its EnabledAsset member (type code 49, offset 40, target AntAsset) carries `global::`-prefixed field attributes and is typed `Sdk.PointerRef`. The same noise shows up in CameraRigFeatureBaseAsset, StreamInfoAsset and AnimatableAsset. Some of those write `global::Sdk.PointerRef` and others write `Sdk.PointerRef`, so the generated output is inconsistent. The prefixes were probably there to avoid name clashes. Inside `namespace Sdk.Ebx`, though, plain `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. The attribute names should resolve as well, as long as nothing in Sdk or Sdk.Ebx shadows them.

I'll strip the qualifiers uniformly across these classes rather than only normalizing to one qualified spelling, since the short form reads best. The risk is ambiguity. If a type named `PointerRef`, `HashAttribute` or similar exists in `Sdk.Ebx` or is imported twice, the short names could bind to something else or fail to compile. That needs a look before I commit to it. I won't touch the GUIDs, hashes, offsets, type codes or FieldIndex values. Compiling the project is the main check. A reflection test over one class such as SceneOpAsset should confirm that the attribute values and the `PointerRef` property type are still the same.